The geometry library no longer offers some names the cross-section and pavement code still calls: a degree-to-radian factor, the Vertical, EXP3 and cubic slope options, and a four-argument segment-intersection call. Those callers should build again and keep their old behaviour.

The math class has the two-line intersection only in its five-argument form, where the last argument (Extend) decides whether the lines run past their ends. The slope-side enum has just None, Left, Right and Both. Callers probably still use a degrees-to-radians constant, the older enum names and a four-argument intersection. I would rather restore those names in the library than edit every caller. The constant is Math.PI / 180. Vertical becomes an alias of None, and EXP3 and cubic become aliases of Both, so existing values and comparisons stay as they are. The new intersection overload just forwards with Extend set to false, so it returns only points that lie on both segments.

Aliases have a cost. A switch that lists both Both and cubic will fail to compile as a duplicate case, and ToString on such a value may give either name. I need to check the callers for this. I also need to confirm that the five-argument method has no default value for Extend, because that would make some calls resolve in an unexpected way. A test should check that the four-argument call returns null for segments that miss and returns the same point as the five-argument call with false when they cross.